The how-to-play scroll setup in GameWorld wraps Math.Abs(howToPlayTextHeight) in a (float) cast that does nothing. It appears in two places: the update path and the reset path. It adds noise and hints at a type conversion that isn't happening. Clean it up without changing how the scroll behaves.

When _howToPlayOffset stops transitioning, and again on a non-self reset, GameWorld sets the offset to 2000f and calls GoTo(howToPlayTextHeight, 30f * (float)Math.Abs(howToPlayTextHeight) / 5000f). howToPlayTextHeight is probably already a float, so Math.Abs picks the float overload and the cast is a no-op. Even if it were an int, 30f times that value is already float arithmetic, so dropping the cast gives the same duration. If it were a double, the expression without the cast would become double, and the call would stop compiling if GoTo takes a float. Building the project therefore settles the question.

I remove the cast at both call sites so the two stay identical. I don't pull the duration into a helper, because this is a tidy-up, not a restructure. Nothing else needs to change. If a test exists, it should only confirm that the duration still equals 30 × |height| / 5000.